The bottom bolt group's lateral-view X edge distance is computed from the top angle cleat's length, not the bottom cleat's. When the two cleats differ in length, the bottom bolts are positioned or dimensioned wrongly. The bottom distance should use the bottom cleat's own length.

Right now GetBoltEdgeDistanceX always takes half of mTopAngleCleatInfo.Length and subtracts half the span of the bolt rows, which is 0.5 × (RowCount − 1) × Spacing. It then clamps the result at zero. GetBottomBoltLateralViewEdgeDistanceX reuses this method with the bottom group's VerticalSpacing and RowCount. That means the bottom bolts get centred on the top cleat's length. The result is only correct when both cleats happen to be the same length.

I'll pull the calculation into a helper that takes the length as a parameter. The top path keeps passing mTopAngleCleatInfo.Length, so its behaviour stays the same. The bottom path passes mBottomAngleCleatInfo.Length. I prefer this to adding a flag or a second copy of the formula because the arithmetic stays in one place. The clamp at zero still covers bolt groups wider than the cleat. Other callers of GetBoltEdgeDistanceX probably mean the top cleat, but I should check that. A test should use different top and bottom cleat lengths and confirm that the bottom edge distance follows the bottom cleat while the top edge distance does not change.